Modal windows opened from the main window's menu commands are never released after they close. This includes the config and print-setting dialogs, the ZwjListWnd list, user management, the two dialogs that end in a logout, and password change. Each time a user opens one, its window handle and resources stay alive until garbage collection runs. Over a long session these leak. Every modal dialog should release its resources as soon as the user closes it, and what each dialog does on close should stay the same.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each handler here leaves `wnd`, `globalPrtWnd`, `frmUserManagerWnd` and `frmPwdChange` holding native handles and child controls until the finalizer gets to them. The handlers create a fresh form on every click, so repeated use builds up undisposed windows. The fix is to call Dispose once each handler has finished with the dialog. Several handlers read the result and then call `SaveConfig()`, or `LoginOut_Click(client)`. In those I put the Dispose after that block, so any properties read from the form are read while it is still alive. Other handlers only show the dialog, and there Dispose goes straight after ShowDialog.

A `using` block would also cover the exception path. Each call already sits inside a try/catch, though, and the same kind of cleanup is being applied across several other files. There the pattern is either a plain Dispose after the last use, or storing the ShowDialog result in `ret` before disposing. Keeping one consistent style is simpler. One cost is that if something throws between ShowDialog and Dispose, the form is left for the GC, as it is today. A test should open and close each dialog many times and check that the handle count stays flat. It should also confirm that OK still saves the config and that the logout dialogs still log out.